The tank work-state event arguments still resolve EnumTankWorkState through the versioned DalnoLix.ShareModuleV201 import. Other code, such as LPAmendment and TankTaskAutoMonitor, now compares these fields against DalnoLix.ShareModule.EnumTankWorkState. The event should carry that same enum type so that handlers compile and compare states correctly.

Today TankWorkStateChangedEventArgs declares mBeforeState, mAfterState and the two constructor parameters as a bare EnumTankWorkState. With the file importing DalnoLix.ShareModuleV201, that bare name probably resolves to the versioned enum. The handlers are moving to DalnoLix.ShareModule.EnumTankWorkState: LPAmendment checks 静态→冬化 and the reverse, and TankTaskAutoMonitor switches on Pause, Idle and Error. If the event still exposed the V201 type, those comparisons would mismatch or fail to compile. So I qualify all four type references with the full DalnoLix.ShareModule name.

I could swap the Imports line instead. But the file may still use other V201 members, and the rest of this migration qualifies names in place rather than changing imports. Only types change, so the constructor still assigns pBefore and pAfter as before. Every place that raises this event still needs a look to confirm it passes the new enum. A test should raise the event with, say, Pause→Idle and check that both fields come through as DalnoLix.ShareModule.EnumTankWorkState.